Two row-initialization handlers build a summary string of child-relation counts, and both keep that count in a variable named `i`. The name reads like a loop index and hides what it holds. Readers should see plainly that it is the number of child rows for each relation. Behavior must not change.

Both handlers do the same thing. Each takes the DataRow behind e.Row.ListObject, loops over dataRow.Table.ChildRelations, counts the child rows with GetChildRows(relation).Count(), and appends "{0} ({1} items), " to a StringBuilder. The first handler writes the result into Cells[1], and the second writes it into Cells[2]. The count lives in a local called `i`. That name suggests a loop index, but the loop is a foreach and has no index. Someone reading the format call has to look back up to learn what `i` means.

I'm renaming it to `childCount` in both places so the two blocks stay the same. I'm not pulling the shared loop into a helper. The request is only about readability, and the two handlers write to different cell indexes, each with its own comment. The format string, cell targets and counting logic stay untouched. The rename is local, so nothing outside these blocks needs to change. A test, if one exists, should only confirm that the summary text is unchanged for a row with child relations.